The DordeVio managers and the Meldevia integration service use names that mislead readers. The business-app service field is called wpService, and the directory manager field is AdManager, cased like a property. A local named attendingRole holds the cancelled role. enddateCategory holds category metadata. The site-paging code stores sites in allLocations and locs. The service helper that fetches the project token is called getWPUserToken. Please rename these so each name says what it holds. Behaviour must not change. This is a naming cleanup only, so the next person reading the course overview and caching code is not misled.

In the course overview manager, the names no longer match what they hold. The MeldeviaBusinessAppService is kept in a field called wpService, probably left over from an older product name. The IADManager field is AdManager, which is PascalCase like a property even though it is a private readonly field. In the method that builds overview items, the lookup by cancelledRoleName stores its result in attendingRole and then passes it to getItem with ItemStatus.Cancelled. Anyone skimming that block would think attendance is being reported. Likewise, the category metadata lookup goes into enddateCategory right after the real end-date handling, which looks like a copy-paste slip.

The site-loading method has the same problem. It pages through GetMeldeviaBusinessAppSites and gathers SiteResult objects into allLocations, and each page comes back as locs. Nothing in it is about locations. I'll call the list allSiteResults and the per-page result page. I'm deliberately keeping the logic as it is. take stays at 100 and iMax at 50. The loop still runs while the count is below TotalCount and i < iMax, and an empty page still only bumps i. The existing comments already describe that behaviour, and this pass is renames only. Changing the paging would mix a behaviour change into a cleanup that reviewers should be able to trust as mechanical.

For the fields, I'm choosing businessAppService and adManager. They match the type names and the camelCase used by the other private fields here, such as cmSite and stgMng. An alternative would be turning AdManager into a real property. Nothing suggests it's accessed from outside, though, and a property would add surface area for no gain.

The same issues show up in sibling files, so they should change together to stay consistent. The course documents manager has its own AdManager field, used for GetGroupWithUsers, GetUser and GetDirectReports, and I'll rename it to adManager. Its buildCamlQuery uses a local named CAMLQuery, which becomes camlQuery. In the integration service, getWPUserToken becomes getMeldeviaProjectUserToken. Several callers there hold its result in nbAdmin or NBAdmin. That name is actively wrong, because the comment at the first call site says the project admin token is used, not the noticeboard admin token. Those locals become userToken. The installer's wizService local becomes meldeviaService to match the parameter of ensureWebHooks.

The main risk is a missed reference. Since these are private fields, locals and a private helper, the compiler will catch anything left behind in each file. I still need to search for any other callers of getWPUserToken, in case it is protected or used in partial classes I haven't opened. String-based usages such as reflection or logging that mention the old names are unlikely, but I'll grep to be sure. The cache keys and endpoint URLs don't involve these identifiers, so cached data and requests stay the same.

On testing, the output should not change at all. A useful test builds a site with both the signup and the cancelled roles present. It would assert that the cancelled principals come out with ItemStatus.Cancelled and that CourseCategory comes from the category metadata, not the end date. For paging, a fake service returning a TotalCount above 100 should produce the same merged Sites list as before. For the token helper, the existing noticeboard calls should still pass the admin project token.